When an ADV scenario has an @img line that points at a character slot that does not exist, or at an image file that cannot be loaded, the command never finishes. The scenario then hangs. Such a line should log its error and end at once, so the story can go on.

In the img command's loading coroutine, a null texture only triggers Debug.LogError. The code then goes on to Sprite.Create with the null texture, which probably throws, so _isEnd is never set. The same happens when getADVImage finds no target. Both changeImage and clearImage call straight into the image, and a null image throws the same way. The coroutine dies before it reaches _isEnd = true, and isEnd() stays false for good. I could stop a missing target from being reached at all by checking it when the command is parsed. But guarding inside the coroutines keeps the existing error log, and it covers the clear path too: after a failed texture load I set _isEnd and break, and I skip the image call when getADVImage returns null.

For the test, I add a step to the existing scenario walk-through. It gets the CommandImg maker from the "ADV" object and builds "@img name=nobody image=Image/example_chara" against it. Then it runs doCommand, advances one Engine.Frame, and asserts isEnd(). The scenario should still reach Title afterwards.